Every inspector input field in the desktop editor hardcodes 0.66 seconds, both for the edit-settling delay and for the spacing between interim undoable commands. Tuning that window means hunting down and editing scattered literals. It should come from one shared setting that all fields honor consistently.

In this field, the live-update path compares the unscaled time since `_timeSinceLastTempCommandSave` against a literal 0.66f to decide whether `SetFieldValue` records an interim undoable command. `OnValueChanged` resets `_timeSinceLastChange` to the same literal. The vector and transform fields repeat the same pair of literals. So the undo granularity and the settle delay can't be tuned in one place, and they can drift apart if someone edits only one copy.

I'll point both uses at `EditorSettings.LastEditTimeOut`. I'm deliberately using one value for both: the code already treats the two as the same window, and splitting them would change behavior. The comparison stays strictly greater-than. The other input fields, including the transform field's zero-scale path, need the same replacement. The comments that still say 0.66 seconds may need a look if the setting's value differs. A test should pin down that a command is added only once the gap exceeds the setting.